In AchManager, a couple of names say the wrong thing. The achievement database loader calls its asset parameter as if it held localization sources. The "complete every other achievement" check keeps its state in a vague boolean called `check`. I want these names to match what they hold so the code is easier to read and maintain, with behavior unchanged.

LoadAchievmentsDB takes a TextAsset named locSources and passes it straight to FileEditor.LoadFromXml to build a List<AchievementProxy>. It has nothing to do with localization. It is the achievements database, and the name probably came along when a localization loader was copied. I'll call it dbAsset. The parameter is private and positional, so callers are unaffected. Further down, the method that awards a meta-achievement walks _achievmentsDB.Values and clears `check` as soon as any other achievement is not done, then calls AchManager.instance.AchievementDone(name) if the flag is still set. Calling it allOthersDone makes that condition readable at the if.

This is a rename only. The loop keeps its break, the exclusion of the achievement's own entry, and the outer IsAchievementDone guard. No other file refers to either name, since both are locals or parameters. No new test is needed. An existing check that the meta-achievement fires only once every other one is done should still pass.